The ordinary, non-hole hex edge kind is called "Path", which misdescribes it: it is simply the normal edge drawn between two corners. The wanted outcome is that this kind is named for what it is everywhere it is referenced, with edges still drawing and colouring exactly as before.

In Hex, the edge-drawing switch sends Edge.Hole to DrawHole and sends Path, along with default, to DrawEdge, then sets the line's first point to corners[(j - 1 + 6) % 6]. When colours are refreshed, edges get tileColor and z reset to 0, and only edges whose type is Path get the extra handling guarded by filled[i] >= -1. The enum member is being renamed to Normal, so both references here have to follow or the file will not compile. I keep the explicit case label even though default already lands in the same branch, because it documents that the normal edge is the expected case.

Other scripts that mention Edge.Path probably need the same update, so I still need to search for them. If edge types are saved or serialized as integers, the member's position in the enum must not move; if they are saved by name, old data would need a look. A test should check that hole edges still go through DrawHole, that normal edges still get their corner positions, and that the filled check still applies only to normal edges.